When a connection fails to connect, for example Telnet to a port where nothing listens, the user sees no clear error and an empty window is left behind. Connect All also stops at the first failure. A failed connect should show the connect error and leave no window, and Connect All should carry on with the remaining connections.

Right now, after the window and its ConnectionControl are created, the method either queues the control in m_DelayedConnections or calls control.Connect() directly. The delayed loop also calls control.Connect() for each queued control. Nothing catches an exception from Connect. When a client throws (a Telnet connection refused, say), the exception propagates with nothing reported to the user. The docked window stays open with nothing behind it, and in the delayed loop the remaining controls never get connected. Catching higher up in the menu handler would leave the window open and still abort the loop.

I'll wrap Connect in one private helper. It shows Message_ErrorOccurredOnConnect through MessageHandler.ShowMessage, passing the exception and a single show/log flag (this needs the new overload), closes the control, and returns false. On the immediate path the method then returns null instead of a document, so callers must handle null. The delayed loop ignores the result and moves on. Tests should pin down three things: exactly one message starting with the resource text, no ConnectionDocuments and no open window after a failed Telnet connect, and Connect All without delay producing both messages while the failing connection stays unopened and the other one opens.